The argument-kind changer class in the filter UI is full of methods that put their result into a throwaway local, usually named compRet, and then return that local on the next line. The same pattern shows up across the app-logic layer under other names such as immediate, m and res. It adds noise, hides what each method actually produces, and makes small factory and filter methods look more involved than they are. I want these methods to return their expressions directly, so the code is easier to read and review. Behaviour must stay exactly the same.

In the argument-kind changer, most small methods build a value, store it in a local, and return that local straight away. The local is never read again or changed. Examples are the filter nested classes (SelectedActionFilter, KindAvailableFilter), the factories (createNextKindProc, createSelectedAction, createSelectedActionSetter, createChangeKindProc), getNextKind, getHandle, the static createArgKindComp, the early return inside tryGetKind, and isAvailble. Many of these locals are named compRet. In the filter classes the local is typed object even though the value is an Action or a java.lang.Boolean.

Nothing is broken. The need is readability: every one of these returns is really a single expression, and the two-line form makes a reader check whether the local matters. The same pattern occurs in sibling classes with other names. InfoLabel uses immediate, the OddlParams wizard uses names like erschema, cfg, pkey and m, and FilterExprComp uses m, argProc and filter. I want all of them handled the same way so the codebase stays consistent.

My change is to inline each local into its return statement and leave everything else alone. I am not renaming methods or fixing the isAvailble spelling, since other code may call it. I am not merging getHandle into its caller, and I am not tightening the object-typed filter results, because those probably implement an interface that returns object. Keeping the change this narrow keeps review trivial. I also keep the comments that sit above these returns, such as the one in getNextKind about modulo wrapping and the one about the combo action always running the next-kind procedure. They explain the expression, not the local. Locals that do real work stay, like actionFilter in createSelectedAction and comp in createArgKindComp, because they name a meaningful intermediate.

For edge cases, I need to confirm that each return type still matches after inlining. Where the local was declared as a wider type, for example object, Proc, Model or ArgProc holding a concrete nested class, the method's return type does the same upcast implicitly, so nothing changes. Evaluation order is the same, because the expression was already evaluated exactly once right before the return. In getNextKind, kinds.get(i % kinds.size()) keeps its existing behaviour, including the case where the kind is missing and i ends at size. In tryGetKind, the early return inside the loop still exits at the first match, and the code after the loop is untouched. isAvailble still compares tryGetKind's result against null.

Other files need the same mechanical treatment, covering InfoLabel, the wizard manager, FilterExprComp, and probably more in the app-logic tree. I should search for the pattern of a declaration immediately followed by returning that same name, and skip cases where the local is reused, mutated or needed for debugging. The cropEnts method in the wizard is one to finish carefully.

There is no new behaviour to test. The existing UI tests for the filter kind changer should pass unchanged. They would pin down that the next-kind procedure cycles through the allowed kinds and wraps to the first one, that menu entries are enabled only for kinds in the allowed set, and that the combo action shows the selected kind's label and image. A clean build is the main check, because a return-type mismatch is the only realistic way this change could go wrong.